When a window set goes through the mull/copy workflow, the synchronized dimension names come out wrong. The width name setting is applied where the height name belongs. The height's custom dimension name should be carried through so copied window sets keep the configured height label.

In the mull branch of this step, SyncWindowSetData is called on wsetClone before MullCopyWindowsetParameters is built. It passes ParadigmPlusAppConfig.CustomDimensionNameWidth twice, as both the fifth and sixth arguments. The sixth argument is very likely the height name, so whatever is configured for the height name never reaches the synced clone. The mull then copies the width name into the height slot. The nearby comment says the sync has to run first so the mull copies the synced settings, which makes a wrong value here land directly in the copies.

The fix is to pass CustomDimensionNameHeight in the sixth position. The other DEC path has the same duplicated argument in its complex mull workflow call, so I change both together. It is still worth searching for other SyncWindowSetData callers with the same mistake. A test should set different width and height names and check that a mulled copy keeps each name in its own place.